When a new grandma joins either end of the chain, the hand weights come out wrong. The grandma who was the chain's end before the new one arrived keeps her outer hand limp. When the chain already has two or more grandmas, the one before her gets re-enabled instead. When it has one, nobody does. Every grandma except the current end of each chain should hold her outer neighbour's hand, and the end should keep that hand free.

In the left-hand branch, the new grandma's leftHandEffector position and rotation weights are set to 0, which is right for the new end. Then `count` is read from GrandmasLeftHand, and the code tries to restore weight 1 on the previous end. The existing comment says this read happens before the Add, yet the lookup uses `count - 2` behind a `count > 1` guard. So it re-enables the grandma one step too far in. With a single grandma in the list, the first character is never re-enabled. The comment even admits that. The right-hand branch has the same off-by-one on GrandmasRightHand and rightHandEffector.

The fix is to index the real previous end, `count - 1`, and guard with `count > 0`. With an empty list nothing is touched, and with one grandma she is re-enabled. I'm keeping the count-before-Add ordering and fixing the index rather than moving the Add. I also rewrite the comment so it no longer describes the broken case. A test should build a chain of four on the right and three on the left, then check the outer-hand positionWeight per grandma: 1, 1, 1, 0 on the right and 1, 1, 0 on the left.